When a single section of a night is opened in the details view, the figures are wrong. Hypopneas found by the analysis are not tied to any section. The apnea index is worked out over every non-blank block instead of the chosen one. Analysing the same section again makes the pulse line grow longer than the pressure trace. A section's events, index and pulse line should match that section alone, every time it is opened.

Today the hypopnea detector sets iLen and iType on each ET_HI event and adds it to EventList, but it never sets BlockID. Anything that groups or filters events by block therefore does not place hypopneas in the right section. That would make the hypopnea count drop when one section is opened, if that count is taken by block. I will set BlockID from GetFlowBlock(), taking the first entry whose Value is past evt.iStart. If an event starts beyond every entry, First would throw, so I need to check that the last block's end really covers every event start.

GetAI builds its blockList from every block except BlankID, so a section's index is divided by the whole night's breaths. I will give GetAI an optional section argument that defaults to 0, meaning the whole night. That keeps existing callers unchanged. The section analysis will pass its section through, and the filter will keep only that block when section is nonzero. CalOximeter creates a new OximeterList but appends to the existing DrawPulseLineList, so it needs resetting each time as well. The sibling analysis code needs the same treatment, along with shifting stored 10 Hz events by the section offset. Tests should analyse a section twice and check that the hypopnea count is kept and that DrawPulseLineList.Count equals DrawPressList.Length.